The "reorder cells" feature writes cells to the output in the wrong order in all four vertical and horizontal modes (column-major and row-major). The results come out scrambled instead of following the chosen reading order, so anyone flattening a 2D selection into one row or column gets data in the wrong sequence. Each cell's value should land at the position that matches its place in that reading order.

In each of the four vertical and horizontal cases, the code builds a sort key per cell in vtwL, calls sVecOrder on it, and gets back vS. The loop then writes vN(vS(i) - 1) to offset i. The comment claims vS holds 1-based positions into vN. That is only correct if sVecOrder returns an ordering, meaning the source index of the k-th smallest key. From the symptom, it probably returns a rank instead: vS(i) is where element i falls in sorted order. Reading a rank as an ordering applies the inverse permutation. That scrambles the output whenever the permutation is not its own inverse, which explains why it sometimes looks right. I'd still check sVecOrder's body to confirm it really is a rank.

The fix is to scatter instead of gather: write vN(i) to offset vS(i) - 1, down for the vertical modes and across for the horizontal ones. I could invert vS into an ordering array first, but that adds an extra loop and array for no benefit. I'll also rewrite the comment to say vS is a rank. The loop still runs 0 To nCols, so vN(0) through vN(nCols) are each still written once, just to the positions vS gives. Ties in the keys could give duplicate ranks and overwrite cells, so I'd check how sVecOrder breaks ties. A test should flatten a non-square block such as 2x3 in each of the four modes, where the permutation is not self-inverse, and check the exact output order.